In the headings/chapters UI test for the cable heading revision grid, the ProjectRevision window is looked up twice: once to reach its grid and again later before clicking AddNewButton_Click. The test should look it up once and use that single instance for both the grid edits and the button clicks, so it cannot drift onto a different window.

Right now the test clicks HeadingCableButton_Click and takes the last ProjectRevision from main.MdiChildren only to reach C1TrueDBGrid1. It types a revision date, ends the edit, moves the column to REVISION_NUMBER and pumps messages. Only after that does it query MdiChildren.OfType(Of ProjectRevision).Last() a second time to get the form it passes to AddNewButton_Click. That second query assumes the last MDI child is still the same form after the pump. If the MDI child order changes, the clicks could land on a different form than the one whose grid g is being edited. The test would then fail, or pass, for the wrong reason.

I want the form captured once, right after the heading window opens, with g taken from that same heading variable. Then the grid edits and the AddNewButton_Click calls are certain to act on one window. I would leave the rest of the sequence as it is: the row and column setup, Pump, and the typed cell values. What the test should pin down is that the rows added through heading's button are the ones that show up in that same grid g.